In AppMgr, the code that writes the trimmed dynamic-resource list back to "downloadRes.dat" uses vague local names like `temp` and `path2`. The code should say what each value is, so the save logic is easier to read and maintain. Behaviour must stay exactly the same.

After entries for resources that ship in the package are dropped, the remaining `downloadResDatas` values are copied into a `List<DynamicResData>`. That list is serialized with `JsonMapper.ToJson` and logged through `_l.l`. It is then written to `FileUtils.Instance.WritablePath + "downloadRes.dat"` via `FileUtils.Instance.WriteFile`. The list is called `temp` and the target path `path2`, which suggests a second path that doesn't exist here and hides the purpose. I'll rename them to `resDatas` and `saveFile`.

I'm keeping the structure as it is: same list copy, same JSON call, same log text, same file name and write call. That way the output file and log line stay byte-for-byte the same. The rename is local to this block, so there is nothing else to update. The same naming cleanup runs through related code, such as the unclear `free` out-flag in the Lua loader. A test only needs to confirm that the written file content and path are unchanged for a sample set of entries.